A terminal can receive its DHCP ACK before the server's LeaseVersion counter has moved. Anything that sees the terminal as addressed and then checks LeaseVersion can still read the old value. The counter should already reflect a lease change by the time the reply that grants it is sent.

Right now the receive loop calls ProcessPacket, sends the reply over udp at once if it returns true, and only then, when changed is non-null, runs Interlocked.Increment on leaseVersion and raises LeaseChanged. That leaves a window after udp.Send where the terminal holds its address but LeaseVersion still has the old number. A test or caller that waits for the terminal to come up and then compares versions can lose that race.

I'll store the result of ProcessPacket in a local, bump leaseVersion before the send whenever changed is set, then send, then raise LeaseChanged after the send as before. Raising the event before the send too would put subscriber code in front of the reply and slow the ACK, so only the counter moves. The increment is still interlocked, so readers on other threads see it atomically. A test should have a terminal obtain a lease and assert that LeaseVersion has already advanced once the ACK arrives.